When the program runs under Mono, starting it a second time does not stop the second copy, so two instances of the EOL program can run at once. A second start should end quietly with exit code 0 while the first instance is still running.

Today IsOnlyProcess creates a named Mutex called "EOL " plus the given name, asking for initial ownership, and returns false when createdNew comes back false. Under Mono, named mutexes are probably not shared between processes, so every process gets createdNew true and the check never fires. I could look for a Mono switch that shares handles, but that depends on the environment. An OS-level file lock is honoured across processes. So I open a file named "EOL " plus the name plus ".lock" in Path.GetTempPath() with FileShare.ReadWrite, so a second process can still open it, and then lock byte 0.

If Lock throws an IOException, another process holds the lock. In that case I dispose the stream and return false. Otherwise the stream goes into the static instance field, which keeps it open until the process exits and the OS drops the lock. The lock file itself stays in the temp folder, which is harmless. A test should claim the lock in the test process under the name the program probably uses ("Program Window Text"). It should then start EOL.exe through mono and require that it exits within the timeout with exit code 0, and kill it if it does not.